The lobby screen tests build their own item, shop and honour-shop rows by hand: a made-up "Silver bag", a gift box with one silver reward, and a single arena commodity. None of this is the game's shipped data, so the tests can pass while the real tables and the log-in reply disagree with what the screens expect. The tests should run against the game's real zh_CN item, shop and arena shop tables, with expectations matching what those tables produce. The honour shop test should also check that goods costing more than the honour left cannot be bought.

The lobby tests go through `WithLobby`. The one-argument overload forwards to a second overload, which takes a `rows` callback. That overload fills a `GameConfigData` with a general and a package row, lets the test add its own rows, and reads the tables into the modules through `ReadTables`. Most item and shop tests use the callback to invent templates. `SilverBag()` makes template 9 as an `IT_AddMoney` item named "Silver bag", because the log-in reply holds three of item 9. Other tests make a gift box with id 12, a rename card with id 13, a `Commodity` 101 priced in diamonds, and an `ArenaShopCommodity` 31 with a `ShopShowInfo` for `ST_Arena`. The sibling test file does the same for an advanced stone and an energy scroll.

The trouble is that these rows are guesses. Item 9 in the shipped data is not a "Silver bag". The counts the bag shows depend on which templates exist. Anything the real tables change goes unnoticed. I want the tests to exercise the data the game actually ships. So I'll have the general `WithLobby` overload replace `tables.item_template`, `tables.shop_template` and `tables.arena_shop_template` with the assets loaded from `Resources` at "Config/zh_CN/Item", "Config/zh_CN/Shop" and "Config/zh_CN/ArenaShop".

That load has to come after the package row is set up and before `rows(tables)` runs. That way a test can still add a row on top of the real data if it ever needs one. I'm keeping the `rows` overload for that reason rather than folding it away. I'd rather not load the assets inside each test. Doing it once in the helper keeps every lobby test on the same data, and it lets me delete `SilverBag()` and all the per-test template setup.

Expectations then have to follow the real data. Before, the gift-box test saw "1/100" because only the box had a template. With the full item table, the log-in reply's items should all resolve, and the bag should show "3/100", dropping to "2/100" after the reward is taken. The bag window also no longer opens on the box by default. So the test has to find the `PropBagItem` whose `card.mItemType` is `IT_SelectRewardBox` and click its `GeneralBaseTallCardItem` before pressing apply. The advanced-stone test in the other file needs the same lookup for `IT_AdvancedStone`. The diamond purchase tip becomes "招财符+1", the real name of item 9. The name check for the advanced stone becomes "进阶石".

The honour shop test used to have a single commodity. Now it sees the whole arena shop, which lets it check a case it couldn't before. After buying down to 80 honour, I click the goods named "洗练石". I expect the purchase box to open showing a price of "500" with `buyBt` disabled. That pins down that the shop refuses goods dearer than the honour left, rather than just sending the request to the server.

Things to watch: the mystery shop, sell and rename tests lose their custom templates too. The sell test in particular relied on `mCanSell` and `mSellMoney` being set by hand, so it probably needs a look to confirm the shipped template for item 9 is sellable at the price the test expects. The rename test needs a rename-card template in the real data for the id the reply holds. The tests should pin down the bag counts, the chosen item type, the real item names in tips and dialogs, and the disabled buy button for the too-dear goods.